The background scan code in Form1 hands work back to the UI thread in many places (flagging files as suspicious, adware, heuristic hits, script hits, cleaned items, and registry key and value detections) and does it in a way that the compiler probably rejects, or at least handles unreliably, so the project does not build cleanly. The scan results and counters need to reach the UI exactly as before, through a form that builds without errors. Nothing the user sees during a file or registry scan should change.

The scan runs off the UI thread. Whenever it finds something, it calls `Invoke` twice, except on the auto-clean path, where it calls it once, for `item.invaddclean`. The first call runs a method on the matched object: `item.invadddig`, `item.invaddmaly`, `exeRule.invadd`, `scriptRule.invaddbatt`, `cd.invaddkeylm`, `cd.invaddvaluehkcu` and the like. The second call runs a form-level counter or list method such as `adddig`, `addadw`, `addhit`, `addk3` or `adv5`. Every one of these calls now passes an inline `Sub()` lambda straight to `Invoke`.

The trouble is the parameter type. `Control.Invoke` takes the abstract `System.Delegate`, which has no signature a lambda can be shaped to. I expect the VB compiler to reject the conversion with an error saying the target is not a delegate type. Even where it does accept it, the result relies on an anonymous delegate type being inferred, which is fragile. Either way, these call sites are the reason the build is not clean, and all of them need to be fixed together.

The fix is to build a concrete delegate with `New MethodInvoker(AddressOf ...)`. `MethodInvoker` is the standard parameterless, no-result delegate in Windows Forms, and Windows Forms already treats it as the usual payload for `Invoke`. I could instead declare a custom delegate type, or wrap each call in `DirectCast(Sub() ..., Action)`. Both add noise for no gain. `MethodInvoker` is already present wherever a Form is, and `AddressOf` binds directly to the existing methods, so no wrapper closures are needed. This only works if every target is a `Sub` that takes no parameters. The existing lambdas call each of them with empty argument lists, and I still need to confirm that none is a `Function` or has overloads that would make `AddressOf` ambiguous.

One semantic difference needs checking. A lambda captures the variable `item`, `exeRule`, `scriptRule` or `cd`. `AddressOf item.invadddig` captures the instance that variable holds at the moment the delegate is created. Because `Invoke` is synchronous and returns before the loop moves on, both forms run against the same object, so the behaviour is the same. I should still confirm that none of these variables can be `Nothing` at those points. With `AddressOf` that would fail when the delegate is constructed rather than inside the invoked call, which would move where the exception shows up. The surrounding control flow stays as it is: `isbat = True`, `Exit For`, `Continue For`, the `dela(item.path)` and `Thread.Sleep(10)` path under `My.Settings.cleanauto`, and the `count > 1` checks under the "Low" heuristic level.

Other parts of the file, or other forms in the project, may use the same `Invoke(Sub() ...)` pattern, and any of those would break the build the same way. That needs a search before I call this done. `MethodInvoker` lives in `System.Windows.Forms`, which should already be imported for a Form class, but I will confirm that too.

To verify, the project must build without the delegate conversion error. A scan over a folder with a known digest match, a suspicious extension and a script hit, followed by a registry check against a matching key and value, should update the result list and the counters exactly as before, and no cross-thread exception should be raised. I should run it with auto-clean both on and off so that `invaddclean` and the `invaddt`/`addgoo` pair are each exercised.